Every multi-mapping reader (the DbProxy classes for three, four, five, six and seven result types) carries its own private copy of the same split-column search. The copies have different names (FindSplit, GetSplitOrdinal, GetNextOrdinal) and, in one class, a different parameter order. When the rule for locating split columns needs a fix, each copy has to be found and edited by hand, and they can drift apart. I want every arity to use one shared routine, with no change in how split columns are resolved.

In the seven-type class, `GetNextOrdinal(dr, name, startIdx)` scans from `startIdx` up to `dr.FieldCount - 1`. It compares each column name case-insensitively and returns the first match. If it finds none, it falls back to `dr.GetOrdinal(name)`. Each range is then parsed with `GetRowParser` from one split ordinal to the next, and the last type takes everything to the end. The three-, four-, five- and six-type classes each have an equivalent helper with the same loop and the same fallback. The only differences are the name and, in the four-type class, the order of arguments: reader, start, name. This is plain duplication. A fix to one copy would silently miss the others.

I'm moving the search into a single static `FindSplit(IDataReader dr, string name, int start)` on the non-generic `DbProxy` class and calling it from every arity. It cannot live on one of the generic classes, because callers would then need to supply type arguments that mean nothing to the search. An extension method on `IDataReader` would make this internal detail visible to everything that uses a reader. I'm using name-then-start order because most call sites already use it, so only the four-type class needs its arguments reordered. The body stays the same: the same forward scan, the same case-insensitive comparison, the same `GetOrdinal` fallback. Callers should see no difference.

What matters most is that the search starts at the previous split plus one. The first search starts at 1. With the default "id,id" style, repeated names are therefore resolved left to right rather than all landing on the first "id", and T1 always gets at least column 0. The shared routine must keep that start-index behaviour exactly. I also need to check whether the non-generic `DbProxy` already exists or has to be created. The other arities, and any remaining callers of the old private names, still need a look.

Tests should cover several cases through at least two arities: repeated split names resolving to successive ordinals, mixed-case column names matching, and the column spans each type receives. The existing comments give worked examples to check against: ten fields with splits at 2, 3, 5, 6, 8 and 9 for seven types, and twelve fields with splits at 3, 5, 8 and 10 for five types.